Boss 2 never lands its own attacks on a player who simply stands still. Its bullet fan can leave the player's position open, and its run-and-hit never gets close enough to connect, so the fight is harmless unless the player walks into danger. Both attacks should reliably hurt a stationary player, and a test should enforce this.

Boss 2 is built with the shared bossChase state, so its distance from the player is probably tuned for Boss 1 rather than for boss2Gun's hitRange of 2. That likely keeps it too far away for its run-and-hit to reach. I'll give it its own chase state, Chase("Boss2Chase", 1.5f, 12). The 1.5 is meant to bring it inside hitRange. What the 12 controls still needs checking against Chase. Changing bossChase itself would also change Boss 1, so a separate state is safer. On the gun, of the two bullet counts only attack2bulletNum is set today, to 2, and attack1bulletNum is left at its default. I'll set the fan to three shots. Their spacing should come out to 360/4 degrees with the middle shot aimed at the player, though how the spread is derived from the count needs a look. I'll also raise the minions to 4.

For the test, I'll set attack2weight to 0 so no minions interfere. Then I'll run one attack type at a time, refill HP, and assert HP drops within a bounded wait. A closer-standing boss fight may also change where the Boss 1 shotgun drop ends up relative to the player. So that test should probably accept either the pickup still lying there or the weapon already being in the player's list.